Double setups and traverses place new pegs in the wrong direction, and the gyro job reports a reference due east of the setup as bearing 0. The back bearing should be the plain compass bearing, clockwise from north, so that a turned angle from the backsight lands each new peg where the surveyor expects and traverse legs chain correctly.

Right now BackBearing takes the library azimuth of the backsight-to-setup vector, which is already a compass bearing clockwise from north, and turns it into 90 minus az before wrapping it once. The forward calculation then negates the result and adds 90 before the cos and sin, on the belief that it is undoing that step. In fact the two conversions stack, so the turned angle starts from the wrong reference and new pegs end up rotated. The sibling bearing property repeats the same 90 minus az, and the gyro CalculatedBearingToReference subtracts 90. My fix is to treat AzimuthDegrees as the compass bearing in all three places and keep the 90 minus bearing step only once, just before the trig, with its comment reworded to match. I keep the single wrap into the 0 to 360 range.

The gyro test needs to change: a reference due east of the setup should give 90, not 0. For the new tests I put the backsight due south of the setup, so its back bearing is 0. The test then checks that level face-left and face-right readings of 180, 90 and 270 put the new peg 50 north, 50 west and 50 east. It also runs a three-station traverse to confirm that each new peg places the next station correctly.